Before remote programming, the form asks the user to confirm how many SMS messages will go out, but that number leaves out the event-trigger messages. When a channel's daily or windowed triggers are edited, more texts are sent than the user agreed to. The confirmed count should match what is actually sent.

At the moment, TotalDirty on the channel properties counts only the true entries in m_DirtyFlags, and IsDirty simply returns TotalDirty > 0. DownloadChanges, however, also sends a message for each changed set of event triggers. So a channel whose only edit is a daily or windowed threshold contributes nothing to the total, and the figure the remote program form shows falls short. I'll make TotalDirty also count one each when m_Events.DailyEvents.IsDirty or m_Events.WindowedEvents.IsDirty is set. IsDirty is documented as covering the channel config only, with the triggers counted separately. Leaving it defined in terms of TotalDirty would quietly change what it means, so I'll have it check m_DirtyFlags for a true value directly. Callers of IsDirty probably rely on the narrower meaning, though that still needs a look.

The logger-level total probably sums the channel totals, and I'll check that it does. A test should upload, then change the phone number and host number and one channel's daily high threshold with its trigger marked dirty. It should take TotalDirty first, then run DownloadChanges against a GSM logger that captures the SMS. It should assert that two messages go out, that the second starts with "#ETA1=", and that the count matches what was sent.